Receipts and basket slips are built by pasting user-entered text (sale code, employee, customer and VIP names, phone, product names, remarks, void reasons) into XAML templates. Today that text only gets its five markup characters escaped. Characters that XML does not allow, such as stray control characters pasted in from elsewhere, still reach the template, so the document fails to parse and nothing prints. I want every print utility to clean user text the same way, so any name or remark prints or degrades gracefully and never aborts the print job.

Right now the sale receipt builder wraps each user-supplied value in SecurityElement.Escape before concatenating it into XAML fragments. That covers the header paragraph (SaleCode, EmployeeName, VipName), the product name in every layout (the extra and basket summaries, line1, both TableRow variants), the remark from sale.Description, and the void section (RejectedEmployeeName, RejectedDescription). The basket printer and the other sale printer call the same BCL method, fully qualified, on VipName, VipMobilePhone and saleDescription.

SecurityElement.Escape only replaces <, >, &, quote and apostrophe. That is enough for well-formed markup, but XML also forbids most C0 control characters, and SecurityElement.Escape passes them through unchanged. A product or customer name that contains one of them, probably from pasted or imported data, makes the finished template invalid, and the whole receipt fails. It also returns null for null input. Concatenation tolerates that, but the contract is vague, so every call site relies on the null handling of string concatenation or, for the remark, string.IsNullOrWhiteSpace.

I'd rather not patch each call site with extra Replace calls, and I don't want to go back to SecurityElement.Escape plus a filter at each place. Twelve or so call sites in this file and more in the sibling printers would drift apart. One helper, EscapeText, that does the markup escaping and also removes or replaces characters XML cannot hold gives one definition of "safe to drop into a Run or Paragraph". The other printers already call it unqualified, so it needs to live somewhere all three files reach, probably a shared print base or helper they inherit or import. I still need to check exactly where that is. Once every use in this file goes through the helper, the System.Security using is no longer needed and can go.

For edge cases: null should come back as an empty string, so the remark check still behaves. Today desc is the escaped Description, and !string.IsNullOrWhiteSpace(desc) skips the 备注 paragraph when the description is empty. That has to stay true with the new helper, and I want to confirm that stripping characters can't turn a non-blank remark into a blank one in a way that surprises anyone. Ordinary text must come out byte-identical apart from the five entities, including CJK characters and digits in SaleCode. Newlines need a decision. XML allows tab, CR and LF, so those must not be stripped the way other control characters are. I'll probably keep them as they are for now rather than turning them into LineBreak elements, since that would change layout.

Nothing else here changes. The date formatting with GetValueOrDefault (MinValue for a missing RecordedTime, "01-01 00:00" for RejectedTime) and the numeric formatting through MathCalculateUtil stay as they are, because those values are not user text. The template keys like #{Header} and #{VipInfo} are untouched.

Tests should pin down the helper directly, and the templates through parsing. Markup characters (&, <, >, both quote styles) come out as entities. A control character such as U+0001 does not appear in the output. Tab, CR and LF survive. Null gives an empty string. Plain Chinese text round-trips unchanged. Then, end to end, a sale whose ProductName, VipName and Description contain a control character and an ampersand should yield a template that XamlReader parses without throwing, with the 备注 paragraph present. A sale with a null Description should have no remark paragraph.